Campaign initialization can fail with "disposition does not equal 1" even when a culture's unit shares are configured correctly and add up to 1 on paper. Float rounding makes the summed shares land slightly off 1, so the check throws and the campaign stops loading. Correct configurations should load, and clearly wrong sums should still be rejected.

Right now, for each clan culture, the loop over tiers 3 through 6 calls GetDispositionForClan and throws unless unitDisposition.Sum() compares exactly equal to 1. The mercenary disposition for tier 0 goes through the same exact-equality check. The shares are floats, and many decimal fractions have no exact binary form. Values that sum to 1 in decimal can therefore sum to 0.9999999 or 1.0000001, and the strict comparison rejects a valid setup, which stops campaign initialization.

I'm replacing both checks with a tolerance test: Math.Abs(sum - 1) > 0.0001f. That absorbs rounding from a handful of shares, but a mistyped share is still caught, since it shifts the sum by far more than that. Rounding the sum before comparing would also work, but an explicit epsilon states the intent more clearly. The exception messages stay the same. A test should cover shares such as 0.1, 0.2, 0.3 and 0.4 passing, and a set summing to 0.9 or 1.1 still throwing, for both the clan tiers and the mercenary case.